The refund window tracker hard-codes its 10-second window length and its 0.6 stamina cap per window. The same numbers also sit in the re-grab handler's log output and elsewhere in the scuttle logic. Tuning them means hunting down duplicate literals that can drift apart. The window and cap should come from the shared scuttle settings, with unchanged behaviour.

Right now the refund window tracker has two literals. ResetWindow clears RefundAmountInWindow once more than 10 seconds have passed since LastRefundTime. The acceptance check allows a refund only if the running total plus the new amount stays at or under 0.6. The same 0.6 is repeated in the FINAL REFUND log line. The compensation tracker keeps its own separate 10-second window. None of these is tied to the others, so a tuning change in one place leaves the log or the sibling tracker out of sync.

I'm pointing both checks at the shared ScuttleConsts values: REFUND_WINDOW_SECONDS for the window and MAX_REFUND_PER_WINDOW for the cap. The log line will use the same cap constant. I keep the refund window separate from the compensation window so the two can be tuned apart. The comparisons stay exactly as they are: strict greater-than for the window, and at-or-under for the cap. That keeps the all-or-nothing refusal that the comment describes.

A test should pin down three things. A 0.15 refund after 0.5 is refused, while exactly reaching the cap is allowed. A reset happens only after strictly more than the window length.